Ads and the intro web page never actually appear. The interstitial, wall, "goodad" and banner slots without their own ad component only print "ad: … shown/hidden" to the log, and the title escape banner and web view do the same. Those calls should reach a real ad network, and the web page should be shown, so that players see them and the game can earn from them.

Right now AdManager ends every fallback path in Engine.Print. The interstitial branch prints "ad: interstitial shown". The wall prints the wallmode string. The goodad path prints a line. SetShown, used when a slot has no ad component of its own, prints kind, name and "shown" or "hidden". Nothing reaches an SDK. I want one place that talks to the other network, an AdNetwork with Show and Hide, and each print becomes a call to it. The string passed is the same identifier the log used, minus the "ad: " prefix and the shown/hidden suffix. So wall becomes "wall " plus the wallmode, and slots become kind plus a space plus name. SetShown sends visible to Show and hidden to Hide, and the comment on it needs updating.

AdEscapeBaner kept its own isshow flag and its own IsAd check. I'd rather route it through AdManager.BannerShow and BannerHide using the object name, so the ad-off rule and deduplication live in one place. I still need to confirm that BannerShow respects IsAd. CommonWebView should create its WebViewObject lazily on the first Show, load the URL, and then toggle visibility. A test should check that each path calls AdNetwork with the right name and that Show/Hide are never called when IsAd is false.